The segment code keeps its own private dot-product helper, and the vector type computes the same dot product inline inside its projection method. The same small piece of arithmetic therefore lives in two places and can drift apart. One shared dot product should serve both the vector code and the segment code, and the segment intersection and distance results must stay exactly as they are today.

The segment class has a private static Dot(a, b) that returns a.X * b.X + a.Y * b.Y. It feeds the collinear branch of the intersection test, where t0 and t1 are the fractions of the other segment's ends along dir, and it feeds DistanceU, which clamps the projection fraction t to [0, 1]. Vector2D.Project repeats the same expression inline. The duplication exists only because Vector2D has no public dot product. The better fix is to add a public static Dot on Vector2D, have Project call it, and delete the segment's private copy. Keeping the private helper, or adding an instance method, would leave the arithmetic in two places or add a second style of call.

The replacement uses the same expression in the same order, so the float results should be bit-for-bit the same. That includes the zero-length dir guard in DistanceU, which still returns t = 0. A quick search should confirm nothing else calls the removed private Dot. Tests should pin down collinear overlapping and non-overlapping pairs, DistanceU for points before, inside and past the segment plus a degenerate segment, and Project against a hand-computed value.